In LocalizationManager, the parameter of LoadLocalFont is named as if it were a locale code, but callers pass a locale index. The summary above LocalIndexToLocalCode also says the "eng" fallback drives the font fallback, which it does not. Both mislead readers about how locale indices, codes and fonts relate. The names and comments should say what actually happens, with no change in behaviour.

LoadLocalFont switches on its argument against (int)ArkLocalization.Local values, so the argument is an enum index and not a code string. LocalIndexToLocalCode is the method that turns an index into a code. Calling the parameter localCode invites someone to pass a string-style code or confuse the two methods. I'll rename it to localIndex and update the switch to match. Since it is a parameter name, call sites are unaffected, unless some C# caller uses a named argument; that still needs a quick search.

The summary on LocalIndexToLocalCode claims the "eng" fallback also decides the font fallback. But LoadLocalFont has its own default case, which gives built-in Arial for bold and light. That matches its summary and does not depend on the code string. So I'll reword the comment to say only that unknown indices load the English file. Nothing behavioural changes, so existing tests should pass as they are.